The stage result screen misbehaves in several ways. Tapping to skip does not stop the stage reward and first-clear reward animations; they keep running while the skipped state is drawn. When the response carries no item list, the reward display throws instead of showing empty slots. The event point counters driven by iTween do not update as they animate. The clear team's doll icons also need to come from the same character icon assets the other screens now use, keyed by master doll id. The result screen should show a clean, correct summary every time.

The skip branch calls StopCoroutine(ShowStageRewards(null)) and StopCoroutine(ShowFirstClearRewards()). Each call builds a fresh enumerator, and that enumerator was never started, so nothing running is stopped. StartShowStageRewards and StartShowFirstClearRewards start their coroutines and throw the handle away. After SkipShowStageRewards and SkipShowFirstClearRewards fill in the final state, the original coroutines go on animating over it. The fix is to keep the Coroutine that StartCoroutine returns in a field for each of the two and stop by that handle, checking for null because skip can arrive before either one has started. Stopping by method-name string would also work, but it only catches coroutines started by name, and a handle is exact.

Both ShowStageRewards and the skip path read apiResponse.item_list.Length directly. If the server leaves item_list out, that dereference throws and the screen stalls partway. I will treat a missing list as zero rewards. The existing loop runs over currentRewardItem.Length and compares against rewardCount, so with zero every slot goes down the no-item branch, and I don't need to restructure the loop. The overflow rule stays as it is: items past the slot count are still not shown.

UpdateScoreDisplay, UpdatePossession and UpdateNum are iTween onupdate targets. iTween passes the tweened value as a float, and these callbacks take an int, so the message probably never reaches them or fails on a signature mismatch. That explains why the counters don't tick. I will change the parameter to float and cast to int for display, so the text still shows whole "pt" values. UpdateNum also steps event_itemNo forward through the reward thresholds from this value. Its comparisons now take a float, and I still need to check that threshold crossings behave the same when the value is fractional.

For icons, the other screens (PrepareBattle, DollPartsParam, the composition loader) are moving to LoadAssetBundleManager.LoadCharaIcon with the master doll_prefab, and the result screen should do the same. The result items look up _dollIcons by master doll_id, but _clearTeam holds user doll ids (doll_id01 through doll_id03). So each entry has to be resolved through UserDataModel.doll_params to its master doll_id, then to the MstDoll from GetDolls() to get doll_prefab. An empty slot or an unknown id gives null from FirstOrDefault, and that entry is skipped. If two team members share a master doll, the ContainsKey check loads the icon once, and the assignment uses the indexer rather than Add so a repeat can't throw. I am passing true as LoadCharaIcon's extra argument; I need to confirm that it means what this screen needs.

The new loader does nothing until it is called. I still need to check where the result setup waits on assets and yield on it there, before any result item reads _dollIcons. The required using for Linq in this file also needs a look.

Tests should cover these points. A skip during the reward animation leaves no coroutine still writing to the slots. A response with item_list null shows every slot empty without an exception. The event point texts change during the tween and end on the final integer. A clear team with an empty slot, or with two dolls of the same master id, loads icons without error, keyed by master doll_id.